On the level selection screen, picking a level shows the please-wait panel, but the level never loads. Tapping a locked level gives the player no message. Watching a video to unlock level N clears the wrong lock overlay, and it can fail at the last level. Levels should load when chosen, locked taps should explain themselves, and unlocking should affect exactly the chosen level.

Today the level-select handler plays the sound, shows pleaseWaitPannel and stores the one-based levelNum in Preferences.Instance.Level, then stops. Nothing starts a load, so the player is left on the waiting panel. I'll start the LoadYourAsyncScene coroutine right after storing the level, and I should check that it loads the level scene. btnLocked only starts the wait coroutine, so I'll activate MessagePannel first and let wait hide it. I should confirm that wait really does hide it.

VideoWatched treats Num as one-based for BtnLevels but indexes BtnLocked[Num] directly. Unlocking level 3 therefore clears BtnLocked[3], which belongs to level 4. When Num is the last level, that index probably runs past the end of the array. Both arrays should use Num - 1. Level buttons are activated through SetActive, which shows the button but doesn't express locked versus unlocked. I'll toggle the Button's interactable flag instead, both here and in the unlock-all loop. The level buttons then need Button components and should start non-interactable while locked. A test should check that unlocking level N enables BtnLevels[N-1], hides BtnLocked[N-1] and leaves its neighbours alone, including for the last level. It should also check that selecting a level loads the level scene and that tapping a locked level shows the message.